When this UI window is hidden and then shown again, the goods list is null and the self character reference is stale. Reopening the window should refill the goods list without throwing, and should not keep a pointer to a character that has already been destroyed.

In OnHideWnd the code sets m_ListCurGoods to null and resets m_CurDataCount. The comment there even says that ShowCurrentTypeItem must not run while hidden, because its Clear call would throw. So whenever the window is shown again before a search result replaces the list, the clear-and-refill path dereferences null. I would rather not add null guards at every use. Instead, assigning a fresh empty List<ClientData.ClientGoodsData> keeps the invariant that the field is never null, and a later search result can still replace it. Allocating a new list rather than calling Clear on the old one probably also avoids changing a list that a search result handed over.

The same method destroys mSelfCharacter through PlayerManager.DestroyUICharacter but leaves the field pointing at it. The next hide, or any other code path, would then see a non-null, dead character. Nulling the field after destroying it fixes that. I still need to check the other readers of mSelfCharacter to confirm they handle null. A test should hide and reshow the window and run ShowCurrentTypeItem without a search, and should also hide twice, to check that the character is destroyed only once.